The start menu tile grid works out how many tiles fit in a row from the full screen width, not from the width of the start menu's movable area. When that area is narrower than the screen, tiles wrap into columns that fall outside the visible region. Tiles should wrap to the menu's own width so the layout stays correct.

The start menu lays out its movable controls in two places: once at initial layout and again in a later relayout path that also pushes CSpacer items down by 86. Both places compute TempWidthOfItems as AScale.FullWidth divided by C.Width. Each control's Left is then set to (iCount % TempWidthOfItems) * C.Width. The column count therefore assumes the tiles span the whole screen. sStartmenu.MovableRect is the area the tiles actually live in. If it is narrower than FullWidth, the modulo lets columns run past its right edge. The fix is to divide MovableRect.Width by C.Width in both places. I keep the two paths in step so the grid does not change shape between first layout and relayout.

There is one edge case. If MovableRect.Width is smaller than C.Width, the cast gives zero and the modulo throws. This was already possible with FullWidth, but a narrower rectangle makes it more likely, so I want to check what width MovableRect has for the widest tile. A test should use a MovableRect narrower than the screen and check that no tile's Left + Width goes past MovableRect.Width. It should also check that first layout and relayout give the same columns.